The Execute override in this command class spells its named-parameter dictionary "namedParmaeters", and so does at least one other command in the same namespace. The misspelling shows up everywhere the timeout option is read and makes the code harder to read and search. It should be spelled "namedParameters" consistently, with no change to how the command parses its arguments or reports errors.

Execute takes the unnamed parameters, a dictionary of named options and the flags. The timeout is read from "timeout", or else from "t", with Int32.Parse. It defaults to 30000 ms. A FormatException is wrapped in a CLIParameterException that quotes the bad value. The misspelled name "namedParmaeters" is repeated in each of those lookups. I want a pure rename of this parameter to namedParameters, within the signature and at every use in the body. It is a parameter name on an override, so callers passing it positionally are unaffected. Named-argument callers could break, but that is unlikely and worth a quick search.

The other command class with the same Execute override carries the same typo, so I am fixing it there at the same time to keep the overrides matching. The base declaration may spell it differently, and that probably needs a look too. I leave the behaviour alone on purpose, including the OverflowException that the comment says is not caught. Existing tests on the timeout path should still pass unchanged. A test could check that "timeout" takes precedence over "t" and that a non-integer value yields a CLIParameterException naming the value. The main check is simply that everything still compiles.